The beam creation component needs shared label strings that the plate components' label file doesn't provide yet. It needs the profile name for plates rebuilt from a Brep, and it needs message and material text for the case where no part arrives. Without these, the beam component can't compile against shared names. Those names should live alongside the plate labels so that plates and beams use the same wording.

Right now this file holds only the plate components' labels, such as BasicParams and ParameterBoltGroup's NAME, ABREV and DESC. The beam component, when it reverse-engineers a Brep plate, now compares the mName of each Struct2DProp from index 1 up against Utilities.BrepProfile case-insensitively. That identifier has to exist and has to resolve to the same "Brep Profile" string the plate side uses when it names such profiles. I am putting it in a small static class here instead of inlining the literal in ggCreateBeam. That way a later rename can't break the match. The beam component probably also reports "No part received" and defaults to "Steel", so I am adding a GGT class with those constants. Why the name GGT was chosen is unclear to me. I am also widening the header comment to say the file now serves beams and messages as well.

Other spots may still hard-code "Brep Profile" and need a look. A test should pin down the plate-profile match. The beam test that attaches a Brep plate and decomposes it back relies on that lookup finding the profile.